Each solve of the component opens the shared "Temporary" memory-mapped file again and drops the previous handle without disposing it. Handles pile up over repeated solves. The component should hold one mapping for its whole lifetime and keep sharing it with the external solver as it does now.

Right now BeforeSolveInstance calls MemoryMappedFile.CreateOrOpen("Temporary", 5120, ReadWrite) on every solve and assigns the result to the mmf field. It never disposes the previous instance. Because the map is named, each call just attaches to the same 5120-byte region, so the data is fine. The orphaned MemoryMappedFile objects, though, keep their OS handles until the finalizer runs. Guarding the assignment with a null check opens the map once and reuses it. I prefer that over disposing and reopening each time, because a dispose-and-reopen can let the named map vanish briefly if the external solver hasn't attached yet.

A related component does the same thing with "NorraDex_MemoryV" at 32 bytes and needs the same guard. Other components probably follow this pattern too and still need a look. The held handle still needs releasing when the component is removed. I should check whether any removal hook disposes mmf. A test should run several solves and assert that mmf is the same instance each time and that the data written stays readable under the shared name.